Several rows of the breast-centre basic data overview count the wrong population. The helpers that gather first-treatment cases, including the row for operated primary cases after neoadjuvant therapy, filter on the ONV case category when they should draw on NO cases. Separately, the ONV row per preoperative tumour category currently also requires a tumour board group. That row should count ONV cases with at least one systemic therapy group, whether or not they have one. The comment on the neoadjuvant helper should describe the population it actually uses, so that the reported figures match the intended definitions.

Three helpers build their firstTreatmentCases from source with the filter CaseCategory is BrustCaseCategory.ONV. One of them is GetDavonOperiertePrimaerfaelleMitNeoadjuvanter, and two more sit just above it. All three feed rows that should be based on NO cases, so the right fix is to switch each filter to BrustCaseCategory.NO. A shared predicate would be an alternative, but each helper builds its own query, and a one-word change in each place keeps the edit small and easy to review. The comment on the neoadjuvant helper still says it draws on ONV cases, so I am rewriting it to say it uses first-treatment cases without surgery and to set it against the neoadjuvant primary row above. That contrast is my reading of the categories, and I should confirm it against the enum's meaning before relying on the wording.

In the query around line 118, which filters ONV cases by PreopTumorCategory, the condition currently requires both IsAtLeastOneSystemicTherapieGroup and IsAtLeastOneTumorboardGroup. The tumour board requirement has to go. I am replacing that operand with the systemic therapy check, which makes it a repeat of the clause before it. That has no effect on the result, but the duplicate should really be dropped.

In the zuerstDiagnoseStelle query and in the final category check, I am only reordering the NO and ONV alternatives in the is-pattern so they read consistently. The pattern-or does not depend on order, so behaviour there does not change. Tests should pin down three things: NO cases now appear in the three first-treatment rows and ONV cases do not; an ONV case with systemic therapy but no tumour board group is counted in the per-category row; and the is-pattern results stay identical for NO, ONV and ONN.